Several local variable names in the sign prefab setup say something other than what the variable holds. `pieceTable` holds a `Piece`. `iconRootTransform` holds a GameObject, not a transform. `outlineImage` holds a GameObject, not an Image. Because of this, the icon/outline hierarchy is hard to follow and easy to misread when someone edits it. The names should match what each variable holds, so the code reads correctly at a glance. The behaviour of the prefab (hierarchy, positions, scales, materials, crafting config) must stay exactly the same.

In the prefab init code, the deferred lambda fetches the sign's `Piece` into a variable called `pieceTable` and then sets its crafting station and resources. Further down, the icon setup creates a GameObject named "IconImage" and stores it in `iconRootTransform`. The code then keeps writing `iconRootTransform.transform`, which reads like asking a transform for its transform. The outline GameObject is stored in `outlineImage`, while the actual `Image` component later goes into `iconImageOutline`. That makes it look as if there are two images. The `RectTransform` cast beside it is called `outlineRootTransform`, which is accurate.

The fix is purely naming. I rename `pieceTable` to `piece` and `iconRootTransform` to `iconRoot`. I rename `outlineImage` to `outlineRoot`, which pairs it with `outlineRootTransform` and `iconRoot`. I considered renaming the other way, for example keeping "Transform" and storing the actual transform. That would change what the code touches and add churn for no benefit, so I only change names. The GameObject names passed to the constructors ("IconImage", "IconImageOutline") stay as they are, since other code may look children up by those strings.

I have to update every use inside the method. That includes the `SetParent(iconRoot.transform, false)` call on the outline, and both `AddComponent<Image>()` calls. No identifier leaves the method, so nothing elsewhere should need touching. The same cleanup is going on across the project: `c` becomes `entry`, `lookDir` becomes `headPos`, and the tuple elements become named `position`/`rotation`. This file should follow that style.

There is no behaviour to test beyond compiling. A useful check is that the built sign prefab still has the outline parented under the icon. The outline should keep its 1.1 scale and its z offset behind the icon. The piece should still pick up the configured crafting station and requirements.